In the homing view model, the precision home target and precision string do not refresh when the homing-invalidation state changes. They only update on other triggers, so the UI can show stale precision homing information after homing has been invalidated. Separately, HomingExtended is not disposed along with the other parameters when the view model is torn down. Both display and cleanup should be consistent.

Right now PrecisionHomeTarget_ValueChanged and PrecisionString_ValueChanged are wired to m_precisionHomeTarget, and only when that parameter exists. The precision string also probably depends on whether homing is currently invalidated. m_invalidateHoming has no subscribers for these handlers, so toggling it leaves the displayed target and string stale until some other value happens to change. I'll subscribe both handlers to m_invalidateHoming.ValueChanged next to the m_isHoming hookup. m_invalidateHoming is always disposed, so it probably always exists, and I won't use a ?. guard here, unlike m_precisionHomeTarget. I could have folded the refresh into UpdateEnabledState, but reusing the existing handlers keeps one path for recomputing the string.

In Dispose I'll remove both handlers right after the m_isHoming removal so subscriptions stay symmetric. While I'm there, HomingExtended has handlers attached and is never disposed, unlike its siblings, so I'll dispose it next to m_invalidateHoming. I still need to check that nothing else owns HomingExtended before disposing it here. A test should flip m_invalidateHoming and confirm the precision string and target notifications fire. It should also confirm that after Dispose neither handler runs, and that HomingExtended is disposed.